Test methods that compare equal by value can still get different hash codes, because the hash code is per instance. Putting tests in dictionaries or hash sets then gives duplicates or failed lookups. Equal tests should hash alike so keyed collections work.

Right now TestMethod.GetHashCode returns base.GetHashCode(), which is the per-instance hash. Equals compares by value, and the existing comment itself admits the mismatch: two equal tests can hash differently. That breaks the Equals/GetHashCode contract. It matters wherever TestMethod is used as a dictionary key or stored in a HashSet, for example when tests are rebuilt from native test data with FromNativeTestMethod and then deduplicated or looked up.

The fix is to hash the same fields that Equals compares, which are Name, FixtureFullName and File. I combine them with the usual multiply-by-31 in an unchecked block so overflow wraps. Each field that is null contributes 0, so a test missing its file still hashes without throwing. I still need to check that Equals uses ordinal string comparison. If it ignores case, I would need a case-insensitive string hash instead. A test should confirm that two separately built equal tests give the same hash and are found as one entry in a HashSet. It should also cover null fields.